Importing contacts, appointments, tasks, notes and journal items, and sending EML files, loses data. When the target folder path doesn't exist, or an item's XML is broken, the source file is deleted even though nothing was saved. Fields from one imported item (bodies, "file as", recipients, surname after a failed save) carry over into the next item whose XML lacks them. Journal items never get the item class from their XML. A contact saved through the fallback still reports an error status. Failed imports should keep their files and report an error. Every item should carry only its own data.

Today the three folder walks in the EML path resolve one segment at a time. When a segment is missing, they set folderId to null but keep looping. The next FindFolders call then runs with a null parent and throws, and the catch block deletes the EML file. A missing middle segment such as "Top\Nowhere\Inbox" therefore destroys the mail. Ending the walk with a break as soon as a segment is missing leaves folderId null, so nothing is saved and the file stays. I prefer this to adding a null guard before each FindFolders call, because once one segment is missing there is nothing useful left to walk.

Ex_SaveContacts, Ex_SaveAppointment, Ex_SaveTasks, Ex_SaveNotes and Ex_SaveJournal share one shape. They save only when targetFolder is non-null, then delete the XML and attachments either way. Rather than wrap the deletion in its own condition, I throw a "Folder '...' not found." exception when the target is null. That sends the failure through each method's existing catch, which already records the error and never reaches the deletion. For contacts, the catch also tries the Move fallback. I still need to confirm that a null target makes that fallback fail, so nothing is written anywhere. The XML readers have the same gap: ReadXmlContacts, ReadTasksXML, ReadNotesXML and ReadJournalXml catch parse errors, log them, reset the file attributes and return. The save then goes ahead with whatever the fields hold and deletes the file. I'll rethrow after resetting the attributes. The Ex_Save* methods probably call these readers inside their try blocks, but I should check that, or the rethrow will escape to the COM caller.

Stale data has two causes. First, the Free*Structure methods run only at the end of the success path. A contact that goes through the catch, for example one saved into a non-contact folder and recovered by the fallback, keeps its surname for the next import. I'll call the matching Free method at the end of each catch as well. A finally block would also work, but the success paths already free inside try, and adding to the catch keeps the flow as it is. Second, the Free methods skip fields. Contacts never clear fileas, rtfBody, HTMLBody or plainbody. Appointments never clear the body fields, RecipientSmtp or Recipentsflags. Tasks, notes and journal miss the bodies or ItemClass. Notes keep not resetting Color, and journal keeps not clearing IsRead, and the doc comments will say so.

The journal reader tests journalfields.ItemClass instead of the XML node. Because the field is never cleared, it writes "IPF.Activity" whenever a stale value is present and never reads the node at all. It should take itemclass.InnerText when the node exists, and FreeJournalStructure should clear ItemClass so nothing carries over.

In the contact catch, the status is set to "error" or "401" before the fallback runs, and a successful Move leaves that status in place. Setting _lastExportStatus to "success" after the Move fixes it. The Ex_SaveContacts doc comment should then say that an unknown Conntype or a missing path keeps the XML and attachments and reports error.

Tests should pin down several cases. SendEmlEmail to both "Top\Nowhere" and "Top\Nowhere\Inbox" returns false and keeps the EML. For each item type, a missing folder and an unparseable XML save nothing and leave the file in place. Two contacts imported in a row into a mail folder end up with their own surnames, and nothing is left in Contacts.